When an icon (regular, quest, item or ticket) is requested with force while it is still queued for deferred loading, it starts loading right away but also stays in the waiting queue. Later the queue can pick it up again and load it a second time. A forced load should take the icon out of the waiting queue so each icon loads only once.

In each of the four icon getters, a forced request for an entry in the main list (IconList, QuestIconList, ItemIconList, TicketIconList) checks two things: the texture is still null, and the id is not already in the matching load list. If both hold, it adds the entry to the load list and calls the loader directly. It never touches the matching wait list, though. An id that was queued earlier for deferred loading stays in IconWaitList (or the quest, item or ticket one) even though its load is already running. Whatever drains the wait list probably moves ids into the load list later and loads them again. That could mean a duplicate load, or a duplicate-key failure on Add into the load dictionary.

The smallest fix is to call Remove on the matching wait list just before the forced entry goes into the load list, in all four places. Remove on a missing id does nothing on either a List or a Dictionary, so ids that were never queued are not affected. I still need to confirm that the wait lists are keyed by id, and that no other code treats "in the wait list" as a separate state. A test should force-load a queued icon, then run the queue processing, and check that the loader runs only once.